When a round ends because the player's hp hits zero, the exp earned during that round is not reliably persisted. The player's progress should be kept after a reset or restart, and tests for the death path should prove that it is.

The player death test brings hp down to 0/10 and checks that the time label stops changing. It never looks at exp, so nothing covers whether the round's earnings reach the user's saved data. I want the death path to save exp when the round ends. The test should give the round a known amount of exp before the fatal hit. Then it should reset the host and read the stored value back through User.GetUserExp. Resetting first matters because it proves the value sits in persistent user data rather than only in live game state.

I grant the exp with scene.game.AddExp(5) before the lethal Hit. That way the amount is part of the round when it ends. The assertion then expects exactly 5. This probably assumes the user starts at zero exp in this fixture, which still needs a look. If saving happens in the end-of-round flow, the reset has to leave stored user data alone.